Several members of GameData use local variable names that say nothing about their contents. The Language property's getter uses a variable called "@string", its setter uses a boolean called "flag", and GetNumStars and GetNumStarsPossible each accumulate into "num". Anyone reading or maintaining these members has to work out what each variable means. The variables should have names that describe what they hold. Behaviour must stay exactly the same: the same language value returned, the same fallback fonts chosen, and the same star totals.

The Language getter reads the "Language" preference, falling back to Localization.GetDeviceLocale(), and maps "Chinese" to "ChineseSimplified" before returning it. That value is held in a local called "@string", which is legal C# but describes the type, not the meaning, so I'm renaming it to "language". In the setter, the boolean "flag" records whether any entry in LanguageStyles matched the new value. After the clear-and-add loop, the code checks it to decide whether to fall back to adding every style's font. "foundStyle" says exactly that, and it makes the "if (!foundStyle)" branch read naturally next to the existing comment. GetNumStars and GetNumStarsPossible both sum per-course values from Courses into "num", and "stars" is the obvious name there.

I'm keeping this a pure rename rather than restructuring anything. I could collapse the star loops into a LINQ Sum, or write the setter's fallback differently, but either would mix behavioural risk into a readability change. Each rename is confined to a single method body, so no callers or other files are affected. The new names don't collide with the Language property itself, because C# resolves the lowercase "language" local separately from the property. The odd indentation in the setter stays as it is, to keep the change small.

No behaviour changes. If a test exists or is added, it should check three things. First, a stored "Chinese" comes back as "ChineseSimplified". Second, setting a language with no matching style puts every style font into TMP_Settings.fallbackFontAssets. Third, the star counts equal the per-course sums. All three should pass identically before and after the rename.